The logging helper that builds each log line carries dead code: a local time value and a time-of-day string that are never used, plus a needless temporary. Initialize also has a stray double semicolon. Please tidy these up without changing the log output.

Right now GetLogFileLine reads DateTime.Now into dt_now and turns its TimeOfDay into s_time. Neither value is ever used. The actual timestamp comes from a second DateTime.Now call, formatted as "yyyy-MM-dd HH:mm:ss.fffffff". The line is then built in retVal, which is first set to an empty string and then overwritten straight away. I'll remove the unused locals and return the concatenation directly. The output stays exactly the same: the formatted date, "  :  ", the data, and Environment.NewLine. As a side effect there is one less clock read per line. In Initialize, the trailing ";;" after the _traceLevel cast is just an empty statement, so dropping it changes nothing.

Nothing else needs to change, because the method signatures stay the same. A test could check that a produced line starts with a timestamp in that format, followed by "  :  ", the message, and a newline.